The diabetes calculator dialogs, like the asthma ones, create their elementHeader1 from different ElementHeader types, each in its own namespace. This inconsistency breaks or confuses the build. Every calculator step should use the one ElementHeader that belongs to the calculators namespace.

This diabetes calculator step's designer code creates elementHeader1 from GabinetModule.ElementHeader. Sibling steps point elsewhere: some use GabinetModule.UI.ElementHeader, some GabinetModule.UI.Dialogs.Elements.ElementHeader, and one uses renneMex.Controls.ElementHeader. The header control probably now lives under GabinetModule.UI.Dialogs.Visits.Calculators, so these older paths either no longer resolve or refer to different types. I fully qualify the constructor call as GabinetModule.UI.Dialogs.Visits.Calculators.ElementHeader. A using directive would be an alternative, but designer-generated code already writes fully qualified names, so I follow that style.

The field declaration for elementHeader1 needs a look too. If it still names the old type, the assignment will not compile. In one asthma step I update both the field and the constructor. Other files in the same batch fix unrelated using directives. The check here is that the project builds and that each diabetes and asthma step's designer still loads and shows its header.